The service-line claim entry screen has three bugs. First, on non-5010 claims, reopening a line with a DME certification segment leaves the first field's combo blank, so saving can lose that value. Second, entering a procedure code whose type is ADA, CPT, HCPCS, ICD9 or ICD10 sets the product/service qualifier by list position, not by qualifier code, so it can pick the wrong qualifier. Third, saving the "H" certification answer more than once, or clearing it and saving again, can leave stale or duplicate segment data. All three should behave correctly.

The load path for the DME certification segment on non-5010 claims fills cmbCRCD05, cmbCRCD06, cmbCRCD07 and so on from the stored element values. It never fills cmbCRCD01 from element 1. The form is meant to round-trip what is stored, but the first combo stays unselected. Whatever the save path writes from it probably comes out empty or wrong. The fix is one more StringFunc.FindIndex call on element 1 of the same sub-value (LineCrcSegment, SelectIndexLine, selectIndexCRC_DME), matching how the other elements are loaded.

For the procedure qualifier, both TxtSV101_2_Validated and the lookup-dialog path set cmbSV101_1.SelectedIndex to 0 for ADA and to 2 for the CPT/HCPCS/ICD types. That only works while the combo's items stay in exactly that order. Elsewhere the form already selects combo items by their code using StringFunc.FindIndex, so I'll use the same call with "AD" and "HC". Then the selection follows the qualifier value, not the list position. A type outside the listed cases still hits no case, so the qualifier stays unchanged. I'll change the summary comment's example to say the "HC" item, not "item 2", so it stops describing the position-based behaviour.

I could also reorder or pin the combo's items so that indexes 0 and 2 are guaranteed. But that is fragile and leaves two places making the same assumption. Selecting by code is sturdier and reads better. One thing still needs a check: the combo items must be stored in a form FindIndex can match against "AD" and "HC". It is used that way for the other combos, so this is probably fine.

The H certification save has a state problem. selectIndexCRC_H remembers which sub-value holds the segment. When the field is cleared and the combo is empty, the sub-value is deleted if the index is greater than 0, but the index keeps pointing at the deleted position. Saving again would delete whatever has moved into that slot. After the delete I'll reset the index to 0, so the `> 0` guard blocks a second delete. The reverse case is index -1, which probably means no segment exists yet, so writing through SubValue at -1 appends a new one. The index then stays at -1, and the next save appends again instead of overwriting. After writing the "Yes" or "No" value, if the index was -1, I'll set it to the count from ClaimEntry.ItemClaim.Value(LineCrcSegment, SelectIndexLine).count, the position of the newly added sub-value.

That last step rests on the count matching the index of the just-appended item. It depends on whether SubValue indexing is 1-based relative to count, and I need to confirm that against the item-claim API before relying on it. The two branches repeat the same line. That is tolerable for two cases, but it could move after the switch if more answers are ever added.

Tests should check four things. A non-5010 line with a stored DME certification reloads with cmbCRCD01 showing the stored code. Entering an HCPCS code selects the item whose code is "HC", and an ADA code selects "AD", regardless of item order. Saving "Yes" twice on a line with no prior H segment leaves exactly one segment, with the second save overwriting the first. Clearing and saving twice deletes only once and leaves other sub-values untouched.